The data-access code is cluttered with redundant casts. Calls into the SQLite helper pass an empty parameter list as a null that is explicitly cast to an array of SQLite parameters. The order-loading code also wraps an int in a nullable-int cast before assigning it to a nullable property. These casts add noise to the sales-database routines, including RunSql and the old-record purge, and make them harder to read. Please remove the redundant casts in these places. Every statement should run exactly as it does today, with the same SQL, the same transaction and the same results.

RunSql and the purge routine call ExecuteNonQuery_Sale. They pass a null cast to SQLiteParameter[] as the last argument, either after the SQL alone or after the SQL and a transaction. The purge routine opens a transaction with GetTransaction_Sale, runs ten delete statements in it and calls CommitTransaction_Sale. A comment there notes that VACUUM runs only after the commit. The cast has no effect at runtime. Whether the cast is there or not, a null array reaches the helper. Because null converts directly to the array type, the params parameter binds in its normal form and does not become a one-element array holding null. So the helper sees exactly what it sees today.

The risk is at compile time, not at runtime. The cast may exist to settle an overload choice. If ExecuteNonQuery_Sale has another overload whose argument in that position is also a reference type, a bare null becomes ambiguous and the build fails. For example, the two-argument call in RunSql would clash with a (string, SQLiteTransaction) overload. I need to check every overload of ExecuteNonQuery_Sale and ExecuteScalar_Base before trusting a bare null. A different overload that binds silently without an error is worse. For each call I will confirm that the overload the compiler picks is the same one the cast picked.

I could replace the null with an empty array. That would change what the helper receives, and the helper might branch on null. So I am keeping null and only dropping the cast. The same cleanup covers the order-loading code. There, a cast to int? before assigning to shippingType is redundant, because int converts implicitly to int?. The property still always gets the converted value and never gets null, which a comment there already points out. The other call sites with a cast null parameter list should be cleaned up the same way, with the same overload check for each.

The build is the main check, since a resolution problem shows up as a compile error. Beyond that, a test should show that RunSql still returns true only when rows are affected. It should also show that the purge still deletes old flagged rows inside one transaction and that VACUUM still runs afterwards. For orders, the loaded shippingType values should match what is loaded now, including rows where the stored value is empty.